The tree control's property backing fields carry names unrelated to what they store. BorderPadding is held in a field called viewStyle, BoxVisibility in dragTracker, CheckStyle in nodeList, DoubleClickAction in lastHitTest, and so on. Anyone reading the layout, painting or constructor code has to map these names back to the real properties by hand, which makes mistakes easy. The CheckStyle setter also raises an oddly named change notification instead of the control's usual check-box change notification. Each field should be named after the property it backs, and changing CheckStyle should raise the same notification as the other check-box settings. Public behaviour should otherwise stay the same.

Today the designer-visible properties in this part of the control are thin wrappers over private fields whose names describe something else. BorderPadding returns viewStyle. BorderTheme reads and writes themeInfo. BoxDrawStyle and CheckDrawStyle use itemPainter and iconPainter. BoxVisibility uses dragTracker, CheckStyle uses nodeList, and NodeClickAction and DoubleClickAction use downHitInfo and lastHitTest. The group properties GroupBorder, GroupClickAction, GroupColoring and GroupDoubleClickAction sit on searchInfo, mouseHitInfo, editorContainer and dragHitInfo. The types are right, so the control works, but the names suggest hit-testing, drag tracking or node storage where there is only an enum or a settings object.

The cost shows up wherever the fields are used directly. The layout code computes the border width from themeInfo and builds the inner rectangle from viewStyle.Left, Top, Right and Bottom. A reader has to work out that this means "border theme" and "border padding". The constructor has the same problem: a line like "lastHitTest = mouseHitInfo = ClickAction.Toggle" hides the fact that it sets the DoubleClickAction and GroupClickAction defaults. I will rename each field after its property in camel case. I will update the declarations, the constructor defaults and the layout code together, along with the same renaming for SelectionMode, ScrollGranularity and NodeSpacing in the neighbouring file. A wrapper or alias would leave the confusing names in place, so a straight rename is the right move. The compiler will flag any reference I miss, because the old names will no longer exist. The remaining files that touch these fields still need a look so that nothing keeps an old name under a new meaning.

There is one behavioural point. The CheckStyle setter passes CheckBoxesChanged2 to PropertyChanged. That name is unclear, and a check appearance change is a check-box change, so I will have the setter raise CheckBoxesChanged instead. I will keep the second argument as true, so the relayout flag is unchanged. I need to confirm that CheckBoxesChanged is the notification the other check-related members raise. I also need to check whether anything subscribed to CheckBoxesChanged2 and relied on it firing here, and what should become of that member if CheckStyle was its only raiser.

Every other setter keeps the same PropertyChanged call with the same event argument and the same boolean. BorderTheme still raises BorderChanged with true, BoxVisibility still passes null with true, and the rest pass null with false. The attributes stay as they are, including DesignerSerializationVisibility.Content on the read-only BorderPadding. Designer serialization works on public property names, so forms saved earlier should load the same way. The fields are private, so the public API does not move. It is still worth searching for reflection or string-based access to private field names, because that would break silently.

The defaults must not shift in the rename. The constructor sets BorderTheme to BorderKind.Theme, both draw styles to DrawStyle.Themed, BoxVisibility to LineVisibilityMode.Everywhere, DoubleClickAction and GroupClickAction to ClickAction.Toggle, GroupDoubleClickAction to ClickAction.Expand, and GroupBorder to GroupBorderMode.AllEdges. BorderPadding must still return the BorderInset created in the constructor with Owner set to the control, not a fresh or null instance.

A test should construct the control and assert those defaults through the public properties. It should then round-trip a non-default value through each renamed property. This catches a getter and setter pair pointing at different fields, which is easy to get wrong in a rename of this size. It should also check that changing BorderPadding values and BorderTheme still changes the computed inner area. Finally, it should subscribe to the check-box change notification and assert that setting CheckStyle raises it.